The service type for the cloud zones API is called `PrecliseZones`. The name is misspelled and does not match how the product is described. The constructor documentation also lists the options inaccurately, saying "PrecliseZones or LiApi" where LiApi means Azure-based LI APIs pointing at the SS runtime. The zones API should be selected by a clear name, `LiApi`, and the docs should say the choices are LiApi (the cloud zones API) or SpatialServer, so that callers configure it correctly.

In the DriveTimeService constructor, the switch on ServiceType maps `PrecliseZones` to a `ZonesServiceApi` built from `ZoneApiBaseUrl` for both driving and walking, and sets BasePath to that URL. The same value appears in two other places. The authentication path requires an AccessToken only for that type. The cost handling takes at most 3 non-NaN costs for that type and all of them otherwise. The enum member name is misspelled. The param doc describes LiApi as a separate Azure/SS-runtime mode, which no longer matches how the types are used. I rename the zones case to `ServiceType.LiApi` at all three sites and correct the doc to "LiApi (the cloud zones API) or SpatialServer". Behaviour stays tied to the zones endpoint.

Adding an alias while keeping the misspelled member would leave two names for one thing, so I prefer a clean rename. The enum definition itself needs to change as well. If `LiApi` already exists there with a different meaning, its old handling probably has to be folded in or removed, and I need to check that. Callers, configuration parsing, and any serialized string values of the enum also need a look, because stored "PrecliseZones" strings would stop parsing. Tests should pin down three things for LiApi: it builds a ZonesServiceApi with BasePath equal to ZoneApiBaseUrl, it rejects a missing AccessToken, and it caps costs at 3 while other types pass every non-NaN cost.